Several helper routines in this Office automation class are cluttered with explicit casts that do nothing. Examples are enum values cast to int before being compared with zero, a Bitmap cast to Image when it already is one, and the document and bookmark objects cast to interfaces they already implement. The casts make the Word header code, the image resize helper and the bookmark-range replacement harder to read, and they trigger redundant-cast warnings. Please remove them. Behaviour must stay exactly the same: header navigation, image scaling and replacing text between two bookmarks should work as they do now.

The class drives Word through interop for the header and footer work, resizes images with System.Drawing, and uses the Syncfusion DocIO object model to replace the content between two bookmarks. In each of these places the current code casts values to types the compiler already infers. `unit` is assigned `(object)Word.WdUnits.wdStory`, but assigning an enum to an `object` variable boxes it implicitly. `SplitSpecial` is cast to `int` before the `!= 0` check, in both the Kopfzeile path and `HeaderFooterAnzeigen`. The resize helper casts the new `Bitmap` to `System.Drawing.Image` when calling `Graphics.FromImage` and again when returning it. The bookmark code casts `startOwnerParagraph.Items` to `EntityCollection`, the bookmark ends and starts to `IEntity`, and `document` to `IWordDocument` for the `BookmarkStart`, `BookmarkEnd` and `BookmarksNavigator` constructors.

None of this is a functional bug. It is noise, and it hides what each line is really doing. My plan is to delete the casts and leave everything else alone.

I have to check that each removal keeps the meaning, not just that it still compiles. In C# the literal constant 0 converts implicitly to any enum type. So `word.ActiveWindow.View.SplitSpecial != 0` still compiles and still tests against the zero-valued member, which is what the int comparison did. I prefer this over comparing against a named `WdSpecialPane` member: it is the smallest change, and I don't want to rely on which member has the value 0 without checking it. `Bitmap` derives from `Image`, so both the upcast into `FromImage` and the upcast on return are implicit, and the method's declared return type takes care of the conversion.

The DocIO casts need more care, because casting to an interface can steer overload resolution. If `BookmarkStart`, `BookmarkEnd` or `BookmarksNavigator` had one constructor taking `IWordDocument` and another taking the concrete `WordDocument`, dropping the cast could silently pick a different constructor. I still need to confirm that `document` is a type that implements `IWordDocument` and that these constructors have no competing overload. The same applies to `Items.IndexOf`: the collection type that `Items` returns should expose `IndexOf` taking an `IEntity`, probably inherited from `EntityCollection`. I need to confirm there is no more specific overload, so that the index is computed the same way. The insertion logic itself does not change. The temporary start still goes at `startPosition + 1` after the first bookmark's end, and the temporary end still goes at the second bookmark's start index, so only the text between the two bookmarks is replaced.

Nothing outside this file should need to change, since no signatures or return types move. The `EntityCollection` and `IEntity` names may no longer be referenced here after the cleanup. If so, a using directive might become unused, and I'll check for that once the edit is done.

For tests, I want to pin down behaviour that would reveal a changed overload or comparison. Opening the header while the window is split should close the second pane and reach the header. Without a split, nothing should be closed. The resize helper should return an image with the computed `destWidth` and `destHeight`. Replacing the range between two named bookmarks should change only the text between them, leave both original bookmarks in place, and drop the temporary bookmark. A second range replacement whose second bookmark sits in a different paragraph would also check the index arithmetic.